The protected helper that every component converter uses to write a channel-backed property is spelled "WriteComplextObject". The typo makes the name hard to search for and read. It should be spelled correctly everywhere it is declared and called, with no change to the JSON produced.

In BaseComponentJsonConverter<T>, WriteComplextObject finds the first channel whose Id equals propertyId.ToString(). It writes the property as an object with Type and limits when a channel matches, and with only Value otherwise. Nothing about that behaviour is wrong; only the name is. Because the method is protected, every derived converter calls it by name: TcpServer, ModbusMasterSerial, ModbusMasterTcp, ModbusSlave, TcpSlaveDevice and others. All of those call sites have to move together. A second base converter in the Modbus.DAL converters namespace carries the same misspelling, so I rename it too and keep both in step. I also update the comment in ModbusMasterTcpJsonConverter that mentions the old name.

I could keep the old name as an obsolete forwarder, but the base class is internal, so every caller lives inside this project and a clean rename is simpler. The compiler will flag any call site I miss. Since the logic stays untouched, a test should pin down that each converter's serialized output, including the id matching, is unchanged.